Choosing "every other day" in the schedule, or double-tapping a day, should link the premade posts to exactly the chosen days. After saving, the marked days should stay as they were, and they should still match after the app restarts. Today nothing checks which days stay marked. That matters most for every other day starting from an odd day versus an even day.

The current theory only taps buttonEveryOtherDay or types a double-tap on today, saves, and asserts that accountsystempostlink on the server is not empty. That passes even if the saved pattern lands on the wrong days, or drifts after a restart. An every-other-day pattern that starts on an odd day and one that starts on an even day are the two cases that could be confused. The current test never picks a start day at all.

I'll make the cases "tap 1" and "tap 2" typed into the schedule before tapping buttonEveryOtherDay, and keep "double". I'll capture the marked days through the existing Marked helper with "S" before saving. I'll assert the marks are equal after the save and wait, and again after main.Restart(). Comparing the marks before and after is stronger than counting links, because it pins down which days are marked and not just that some link exists. The restart check covers the start-up re-linking, which only runs when no linked post without a weekday rule has dates next month. If that check misfires, it could shift the days. The test name should change to say the marks are kept.